The register classes carry small bits of dead code. In the CCP3 and ECCP3 comment builders, the result of TryGetValue goes into a local that nothing reads. In sibling classes, CODE and COMMENT methods put a literal into a temporary only to return it. This is clutter and raises compiler warnings. Remove it without changing any generated text.

In the comment-building paths for CCP3CON, ECCP3DEL and ECCP3AS, each branch first checks that the *_BITS_COMMENTS dictionary contains bitNameState. It then calls TryGetValue on the matching *_BITS dictionary and stores the bool in a local named blah, which is never read. Only the out parameter state matters. When the key is missing, state is false, so the FALSE text is chosen, as the existing comments say. So I can drop the assignment and keep the call as a statement. The out value and the branching on state stay exactly as they are.

I considered switching to ContainsKey or the indexer. The indexer would throw on a missing key, and that would break the documented fallback to the FALSE text, so TryGetValue stays. The same cleanup goes into the sibling register classes, where CODE and COMMENT methods assign to withAt or OutString and then return it; those should return the expression directly. A regression check should confirm that the output strings for present-true, present-false and absent keys are byte-for-byte unchanged.